Revisions are not dated correctly when their folders are read. A period folder under a company's revision folder is named MMYYMMYY: the first and last month of the accounting period. A revision folder inside it is named DDMMYYYY. Both are currently read as yyyyMMdd, so real folders get no date. The period should end on the last day of its final month, and the revision should carry its actual day.

Today ConvertDateExerciceRevision and ConvertDateRevision both pass the folder name to ParseFolderDate. That helper does a TryParseExact with a fixed "yyyyMMdd" format and falls back to DateTime.MinValue. A name like "01231223" or "15012024" either fails that format or decodes to nonsense, so every revision on disk ends up undated. Other code already reads revision subfolders as DDMMYYYY, so this parser is the odd one out.

I'll make ParseFolderDate take the format. ConvertDateRevision then simply uses "ddMMyyyy". For the period name I split the eight characters into two "MMyy" halves. The first half only has to parse, which guards against a malformed name. From the second half I return end.AddMonths(1).AddDays(-1), the last day of that month, so "01231223" gives 31 December 2023. A null name, a name not exactly 8 characters long, or either half failing to parse all yield MinValue, the same fallback as before. Two-digit years go through the invariant culture's calendar rules, which probably suit the years in use.

Tests and fixtures that build revision folders with yyyyMMdd names have to move to the new names, such as revision/01231223/15012024. A test should check that the period end and the revision date come out as expected, including a month-end that is not the 31st. It should also check that a badly formed name still gives MinValue.